Two problems need fixing. Entering ";", ":", "=" or ">" in a new user's name corrupts the saved user list, because the list uses those characters as separators. Also, while no brush is connected on the index scene, Bluetooth init calls keep piling up instead of running at a steady rate. Names should stay intact, and init should stay steady.

The user list is stored as text like "users:4=Bob>boy>1;5=Ann>girl>", so a name containing ";", ":", "=" or ">" breaks the entry when it is read back. I'll strip those characters from the name before it is saved, not reject the input. That way typing "A;n:n=>" still yields the user "Ann", which the create-user test can assert directly. The stripping probably belongs wherever the user record is built, and that code still needs a look.

For Bluetooth, InitBlueTooth calls STBInit and then does Invoke("InitBlueTooth", 2). Each periodic check (every 101 frames) also calls it. So every check starts another two-second chain, and these chains stack. Cancelling any pending InitBlueTooth invoke before rescheduling keeps exactly one chain alive. It still leaves the Update path free to cancel everything once a connection appears. The test waits 20 s on IndexScene with no brush and bounds the STBInit count at 12. A single chain fits under that bound, and stacked chains would not.